Several Part006 test classes each build the same held family document by hand: a family of a category, a length Width parameter, some types with widths, a transaction around it all, and registration with the host at a path. Two tests also repeat the same reflection snippet that answers the folder browser dialog with the sandbox's own folder. Each copy can drift from the others. The tests should share one way to do each of these, with no change in what they check.

In this file, the Family helper news up a Document with IsFamilyDocument, a PathName from box.File(name, "old") and an OwnerFamily of the given category. It opens a "make" transaction, adds a Width length parameter, creates T1, sets it to 0.9, and stores the document in app.Files. The browser tests, another family helper and the sandbox's library builder each repeat this with small differences: category label text, the list of types, and one width per type or a fixed one. I'll move this into a single RevitDocuments.HeldFamily that takes the app, the path, the category and (name, width) pairs, so every caller keeps its own widths. Its category label comes from the enum name without the "OST_" prefix. This helper passed "C" before, so it's worth checking that nothing here reads the category name. The library builder never set PathName, and now it will. That probably doesn't matter, but I should check.

The upgrade test sets up its sandbox with a closure. The closure captures a folder local that is null when the sandbox is built, and the test assigns box.Folder to it afterwards. A static Part006Sandbox.PickingItsFolder can do the same job by capturing the box variable before assigning it, so the handler reads box.Folder when the dialog appears. The sandbox file then needs System.Reflection. The existing tests should pass unchanged. That shows the helpers build equivalent documents and pick the same folder.